In PlayerInteract's item pickup check, the three flags that classify a found item are named _lootVariant_0, _lootVariant_1 and _lootVariant_2. These names say nothing about which item category each one means, and they are numbered out of order against the branches that use them. Readers have to trace each definition to know which inventory limit applies. The flags should say what they mean. Behaviour must stay the same.

When _foundItemObj._foundItem is set, the pickup logic builds three booleans. Flag 0 is true when the item is neither equipment nor consumable, so it is in effect a trade item. Flag 1 mirrors _isEquipmentItem and flag 2 mirrors _isConsumableItem. The branches check them in the order 0, 2, 1. Each branch compares a used-slot count on _pInventory against the matching maximum in _maxInventoryStruct. The numbered names hide that mapping, and the skip from 0 to 2 makes it easy to pair a flag with the wrong slot limit when editing.

I'm renaming the flags to _isTradeItem, _isEquipmentItem and _isConsumableItem and updating the three if conditions. The equipment and consumable local names match the item's own field names. That is fine in C#, because the fields are read through _foundItemObj._foundItem and the locals don't shadow them. I could drop the locals and test the item fields inline, but the trade case needs the combined negation, and named locals keep each branch readable. The conditions, the branch order and the slot comparisons stay exactly as they are. Any test should simply confirm that trade, consumable and equipment pickups are still accepted or rejected against their own slot limits. Nothing outside this method refers to these locals.